The screen-type constants in SubForm are doing double duty. Besides naming screens, several of them are used elsewhere as soft-label indices (sort, go home, clear members), a frame count, a timing value, pixel offsets and a save-slot index. This happens only because their numbers happen to match. It makes the code misleading to read, and renumbering or removing a screen type would silently break sorting, the training animation, layout or bonus-mode scoring. Each of these uses should say what it actually means, and the screen types should be free to change, with behaviour exactly as it is today.

Right now the soft-key handlers in this file check `apdat_.IsPushSoftLabel( TYPE_NEW_BUILD )` to open the sort menu, and they do it in four places. In each place they build a `SubForm( TYPE_SORT_MENU )` that shares `list1_` and `selectList_`. The go-home label is both set and checked through `TYPE_NEW_PLANET`. The member-clearing label, which resets `list2_` to an empty array, is checked with `TYPE_SORT_MENU`. Phase 1 of the training animation ends when `frame_ >= TYPE_REPORT`, and the item timing uses `TYPE_YET_CANVAS` for category 2 items whose first script command is 17, against 16 otherwise. None of these has anything to do with screen types.

The cause is plain coincidence of values. The constants block even admits it: it says some names also serve as layout numbers, sprite 39, frame counts, bit 32 and soft labels 41-43. So `TYPE_NEW_BUILD` being 41 is what makes sort work, and `TYPE_SORT_MENU` being 43 is what makes clear-members work. Worse, the same `TYPE_SORT_MENU` is used in one handler as the screen to construct and in another as a key index. Anyone tidying the enum would break input handling without any compiler complaint.

I considered keeping the TYPE names and just adding comments. That is what exists now, and it doesn't stop the coupling. Instead I give each meaning its own home. The soft-label indices that have a clear role move to `AppData`, alongside `softLabels_`, as `SOFT_SORT` and `SOFT_INIT`. Those must hold 41 and 43 to keep behaviour identical. I still need to check that `IsPushSoftLabel` and `softLabels_` are indexed the same way those values assume. The go-home label I write as 42 in both `SetSoftLabel` (via `AppData.softLabels_[ 42 ]`) and the matching `IsPushSoftLabel( 42 )`, so the two stay in step. Pure numbers that merely borrowed a name, the 49-frame threshold and the time of 32, become literals. A named screen type gives them no useful meaning, and the stale comment about `TYPE_REPORT` serving as a frame count goes with it.

The same cleanup runs through other parts of the partial class, and I have to do those too. Draw offsets such as `TYPE_EXPLORE_RESULT`, `TYPE_PAY`, `TYPE_RESIDENT_LVUP`, `TYPE_NEW_RESIDENT` and `TYPE_CANVASS_RESIDENT` become their literal pixel values. The RGB component `TYPE_EXPLORE_MEMBER` becomes 36. The bonus-mode check on `save_.ints[TYPE_EXPLORE_GROUP]` should use a save-index constant on `AppData`, `SAVEI_OMAKE_MODE`, instead. Once nothing else leans on it, `TYPE_EXPLORE_RESULT` can be dropped, since it duplicated 18 only for layout. The "also ..." remarks in the constants block should also be cut back to just "Screen types."

The edge case to watch is value drift. Every replacement must equal the old constant's value, or a soft key, animation timing or pixel position moves. The sort handlers need care because they still legitimately construct `TYPE_SORT_MENU` screens. Only the key-index argument changes there, not the screen type. I also want to search the rest of the project for remaining uses of these TYPE constants as numbers rather than screens.

A test should pin down the input behaviour in this file. Pressing the sort soft label in each of the four handlers should open a sort menu sharing `list1_` and `selectList_`. The clear-members label should empty `list2_`. The go-home label should appear only in game state 0 for a resident with a home. Training mode 1 should switch to mode 2 and reset `frame_` once it reaches 49. The category-2, script-17 item should yield a time of 32, and other items 16.